Loading a Xyz3ZipProject builds its empty ZCode print files by casting null to IChain just to pick a PrintFile constructor. PrintFile's constructors are being reworked so callers no longer name IChain. Project loading must still compile and read ZCode exactly as before.

When the stored bytes are non-empty and the profile settings exist, this code creates two fresh PrintFile objects, one assigned to ZCode and one passed to SetZCodeDocument. It then reads the bytes into ZCode and calls LoadAndPrepareConfig. The explicit (IChain)null casts exist only to settle which constructor overload a bare null means. That ties this file to the IChain type and to the current overload set. With PrintFile's constructors being reshaped in other files, the cast either goes stale or stops compiling. Passing plain null is enough once exactly one single-reference-argument constructor remains.

I am not touching the Read call, the LoadAndPrepareConfig arguments or the "LC" store check. I still need to confirm that PrintFile ends up with no second constructor taking one reference argument. If one remains, null becomes ambiguous again or binds to the wrong overload. Other callers that cast null the same way probably need the same edit. A test should load a project with ZCode bytes and check that ZCode is populated and settings load as before.